Two test classes each carry their own private helper for typing text into a box and accepting it as if the user left the box. The two copies differ in signature and in how they invoke validation. Tests should share one way to simulate accepted typing so they stay consistent.

LevelsTests has a private Raise that invokes a protected event method through reflection using its own bf flags, and a private Type(box, text) that sets Text and then fires OnValidating with a fresh CancelEventArgs and OnValidated with EventArgs.Empty. ProgramTests has a different Type(d, boxName, value) that finds the control by name and loops over the same two methods with only NonPublic and Instance flags. I am moving the LevelsTests form into the shared UserInput module, which already holds similar reflection helpers such as the one that raises OnCellMouseClick. I take that form because it accepts any object and composes with the module's other helpers, instead of hard-wiring a DocumentForm lookup.

Raise refers to bf, so the module has to have that constant in scope, which still needs checking. After that, both private copies go. ProgramTests then calls Type on Find(Of WF.Control)(d, name), and reads values back through a Text(d, name) helper, which probably needs to exist in the module too. The existing tests should still pass, including the one asserting that NumberOfStories becomes 2 after typing "2".